When a run starts, the player's snake always appears in its own default theme. It ignores both the theme saved for that snake in the shop and a theme just tried from the palette menu. The run's snake should wear the tried theme if there is one, otherwise the saved one, otherwise its own.

In GameController, the run's snake is built by clamping currentSnake, instantiating snakePref[currentSnake], and calling Initialize on its Snake component. Nothing touches its UVs, so the mesh keeps its default theme. The fix is to call changeThemeByUVsForAllChilds on the snake's ChangeUVThemesSnakeSkinnedMesh right after Instantiate and before Initialize. The palette passed is PlayerData.Instance.SnakeTryThemeIndex when that is 0 or more, otherwise GetSnakeThemeIndex(currentSnake). I use currentSnake rather than the parameterless overload, because that overload reads the cached snake index, and the try path can pick a different snake.

The one edge case is a snake with no saved theme, where GetSnakeThemeIndex returns PlayerData.IntNotSet. The changer's palette overload needs to map IntNotSet to snakeTheme - 1, meaning the snake's own theme. The level changer gets the same treatment, and its parameterless overloads should then show the saved theme, so the shop previews and the existing MainMenuTests expectation need updating. A test should check the run snake's first UV in three cases: no saved theme, a saved theme, and a tried theme that overrides the saved one.